Parameter values in the app are shown in the parameter's own unit, even when the user has picked a conversion zone such as imperial units. The pending changes list before a write should show each value with the symbol of the unit the value is displayed in, so what users confirm matches what they see elsewhere.

Today the Changes list builds each ChangeAdapter from p.MultistateValue and p.UoMSymbol, which is the raw unit from the parameter data. The Parameter business model is gaining a conversion: MultistateValue will pass the value through ConvertValue before the multistate lookup, so it comes out in the chosen zone's unit. If I keep UoMSymbol here, the summary would pair a converted number with the original symbol. For example, a Fahrenheit value would be labelled °C, which is worse than today. So I switch to ConvertedUoMSymbol. It picks the ISAI conversion symbol when ISAI_UoM is set, otherwise the ConversionService symbol for a parsed unit, and otherwise falls back to UoMSymbol itself.

The same swap is needed wherever a value and symbol are printed together: the UI view model's value text, the HTML report, and the property-change notifications on zone change. The trailing Trim still covers a parameter with no unit. A test should pin down that a Celsius parameter in a non-metric zone lists the converted number with the matching symbol.